The Apollo shop command parser has no tests for two inputs that are easy to get wrong. One is a two-digit seat count such as "FS12LON10JANPAR": it should give 12 passengers and a single route from LON, and the digits must not leak into the route. The other is a passenger group with no type after the pipe: it should be priced as an adult. Both need regression tests so a parser change cannot quietly break either one.

The existing tests cast the result of Parser.ParseCommand(GdsType.Apollo, …) and check Success and Errors, for example Errors equal to "Invalid Command" on bad input. Nothing yet checks multi-digit seat counts or untyped passenger groups. If the parser read only one digit, or read the count too greedily, the extra character would probably end up in the origin. So for "FS12LON10JANPAR" I assert Success, NumberOfPax equal to 12, and that Routes has exactly one entry with Origin "LON". Errors may be null, so the assertion message joins it with an empty-list fallback. That way a failure reports the parser's own errors instead of throwing.

For "FSLON10JANPAR/N1*CNN|2" I read PriceModifiers.PassengerTypeRequest.PaxOverrides and compare the PaxOverride values in order against "CNN" then "ADT". The order matters: it shows the first group keeps its explicit type and the untyped second group falls back to adult. Projecting with Select needs System.Linq at the top of the file. No production code changes here; these tests only fix the behaviour the parser should already have.